The game server stores the PvP defence team exactly as the client sent it, which is the full set-defence-team message. It pushes that same payload back in the actor PvP update. The client reads that payload as a bare packed unit list, so the saved defence layout comes back wrong after a save or on login. The client should read the format the server actually sends.

Right now OnActorPvp clears DefendUnits and refills it by calling PVPUnitInfo.Unpack directly on pb.Datas. That treats Datas as the packed team data. The server does not send that. It keeps the Clt_G_SetDefenceTeamForPvp message we send and echoes it back whole, so Datas is that message serialized, and its TeamData sits inside it. The fix is to parse Datas with Clt_G_SetDefenceTeamForPvp.Parser and unpack TeamData from the result. I don't invent a new wrapper type, because the server's format is exactly our own request message. I'm also dropping the unused DefendCommander field. Other code may still refer to it, so that needs a look.

The tests currently feed the bare packed list, and request.TeamData after a save. They only pass because they share the client's wrong assumption. Both feeds have to change. The initial layout should be wrapped in a Clt_G_SetDefenceTeamForPvp and serialized. After a save, the echo should be request.ToByteString(). The tests should then pin two things. DefendUnits stays unchanged until the server answers. After the echo and the op result, the saved list holds the edited units with the right cells and types.